The shared database accessor on MobileCommanderDatabaseService is a public static field named `_instance`, which reads as a private backing field. Callers in the app and in the tests reach into it directly. It should follow normal public naming so that call sites read clearly and the codebase is consistent.

Today MobileCommanderDatabaseService exposes a public static field called `_instance`, initialised with a new MobileCommanderDatabase. Everything uses it directly: MauiProgram registers it as the singleton, MusicPageViewModel holds it in a field oddly named `avl`, and the test helpers read and reassign it. The underscore-prefixed public name misleads readers into thinking it is private state. I am renaming it to `Instance` and keeping it a settable static field, not a get-only property. TestApp.Fresh assigns a new MobileCommanderDatabase to it to reset state between tests, so it has to stay writable. Turning it into a property with a setter would also work, but a straight rename keeps the change minimal.

Every reference must be updated in the same change or the build breaks. That covers TestApp's Fresh and SavedProduct, the individual test classes, MauiProgram, and MusicPageViewModel, where I am also renaming `avl` to `_database`. In EditProductPageViewModel I am tidying the local variable names to say what they hold. There is no behaviour change. The existing tests still exercise saving through the accessor and the reset in Fresh, and they should keep passing unchanged apart from the new name.